When the date-range option is chosen and 'von' or 'bis' is left empty, the form currently carries on without a complete range. The user should instead get a clear message asking for both dates, and the form should stop there. Also, when no saved 'von' date exists, the initial setup should show "all" together with today as 'bis', consistently.

In the validation, when both dates are present the code only checks that 'bis' is not earlier than 'von'. If either date is missing, nothing happens and execution continues as if the range were valid. That probably lets an incomplete filter through. I am adding an else to that check. It shows a message box asking for both 'von' and 'bis', uses the same "Datum ungültig" title, and returns, just like the ordering check. A single message covering both fields is enough. The user can see which one is empty, and this keeps the error style the form already uses.

When loading settings with an empty "DatumVon", the code checks optAlle first and then assigns dtpBis.SelectedDate to today. If optAlle's checked handling probably depends on or resets the date pickers, that order leaves them in a mixed state. So I set the date first and check optAlle last, letting its handling run on the final values. That handler still needs a look. A test should confirm that a missing 'von' or 'bis' in range mode shows the message and aborts, that a reversed range still gives the existing message, and that a fresh load ends with optAlle checked.